When a piano session ends in defeat, the DEFEAT banner cannot be clicked away, and the player does not get a clean return to the HUD. The ARRESTED banner also lingers after an arrest. A defeat banner should stay up until the player clicks, then clear and bring back the HUD. Closing the GUI should also clear any banner that is still showing.

At the end of a piano session, cs_piano always sets gui_state to "none", even when gain is zero. The click-to-dismiss check in cs_main's update only runs while gui_state is "announce", so a click does nothing to the DEFEAT banner. The restore check also fires whenever the state is "none" and gui_vr is active, whether or not a banner is still up. f_close_all hides many panels but not gui_announce, so any path through it leaves a banner behind. That is probably why ARRESTED is still visible once the camera locks.

I'll have a defeat set gui_state to "announce" and keep "none" for a win. I'll add gui_announce to f_close_all. I'll also rewrite the restore condition so both branches first require the banner to be inactive, and update the comment to match. I prefer this to clearing the banner inside the piano code because the dismiss-then-restore path already exists for "announce". The new gate also affects the victory banner: restore now waits for that banner to go too. That needs a look. The piano test should click "mouse 0", run a frame, and then assert that gui_announce is inactive and gui_hud is active. The guard test should assert that the banner is gone once camera_lock reaches 2.